The upgrade handlers in the level-select screen are harder to read than they need to be. Every upgrade effect spawn carries a redundant cast on the result of Instantiate, and the tanker and sunflower upgrades store HP and heal amount in a local called pow. The tanker doc comment even has to warn about that misleading name. The gun upgrade also keeps a throwaway temporary for its cost. I want these handlers tidied so names match what they hold and the noise is gone, with no change to any upgrade amount, cost, saved value or effect timing.

Each upgrade method in SelectLevel follows the same pattern. It checks that the diamond balance in "soluongkimcuongmuagen" covers the cost key. It bumps one or more PlayerPrefs stats and refreshes the matching text field. It then spawns effectUpgrade at one of the pos transforms, schedules it for Destroy after 0.8f, deducts the cost and raises it. The effect spawns all end in "as GameObject". Since Instantiate is generic over the original's type, that cast does nothing, provided effectUpgrade is declared as a GameObject, which the direct assignment to a GameObject local suggests. I should still confirm the field type before dropping the casts, because with a plain Object field the code would stop compiling.

The naming problem is concrete. UpgradeTanker reads "hptanker" into a local named pow, and the summary comment has to explain that pow actually holds HP. The sunflower handler does the same with "luongmauhoisun", which holds a heal amount. Renaming these to hp and heal makes the code say what it does, so the apology in the tanker's doc comment can be cut to just the HP +10 and cost +50 facts. The names are local to their blocks, and each block already declares a GameObject called a, so hp and heal collide with nothing.

In the gun upgrade, a1 exists only to read "kcupgradegun" and add 100 to it. I can read the key inline in the SetFloat call instead. The ordering question matters here. The comment near the gene upgrade stresses deducting with the current cost before raising it, and the gun path does the same. It computes k from the balance minus "kcupgradegun", writes k back, and only then raises the cost. Nothing between the deduction and the raise writes "kcupgradegun", so reading it inline gets the same value a1 held. The deduction still uses the old cost, and the text refresh after the raise still shows the new cost.

Once the casts and renames are gone, the handlers could clearly be folded into one helper that takes the stat keys, cost key, increment and position index. I'm not doing that now. The handlers differ in which keys they touch, how much they add, and how they handle the k <= 0 branch. Merging them would change structure in code that writes persistent save data, and I want this pass to be obviously behaviour-neutral. The same redundant cast appears in the doublebomb effect spawns for effectNoBom, so I'm removing it there too for consistency. Those lifetimes stay at 0.5f and 0.8f.

For edge cases, I can't see any semantic drift. Generic Instantiate returns the clone exactly as the cast did, and Destroy(a, 0.8f) still gets the same object. The renamed locals have the same values and scope. The inlined gun cost read happens after the balance update and before the cost update, just as a1 was read. The k <= 0 and balance <= 0 branches are untouched.

A test should pin down that each upgrade still changes saved state exactly as before. Tanker HP should go up by 10 and its cost by 50. The sunflower heal amount should go up by 10. The gun cost should go up by 100, with the balance reduced by the pre-raise cost. Each handler should still spawn one effect that is destroyed after 0.8f. A quick compile after removing the casts confirms the effect fields are typed as GameObject.